The control-form test for "InformeFase1" writes out the whole course search inline: it ticks the delivery-note filter, runs the search, waits on the query thread with its own 20-second polling loop, and then reads the grid. Other tests in this partial class need the same search. I want one shared way to do it, so the steps and the wait stay consistent across tests and are not copied each time.

Right now this test drives DocumentacionPresencialControlForm itself. It checks uxchkAlbaran, sets uxtxtAlbaran to "ALB-F1", invokes Busqueda, and then spins Application.DoEvents until myThreadConsulta reaches Parado or twenty seconds pass. After that it takes uxgrdCursos. The shared helpers module already has EsperarHasta, which waits on a condition for up to 30 seconds. So this loop is a second, shorter copy of that wait. That duplication is the real issue.

I'm moving the search into a private shared function in the main DocumentacionControlTests part. It takes the form and the delivery-note text, waits through EsperarHasta, and returns the grid. This test then only calls it with "ALB-F1" and selects the elected course's row as before. Moving the wait to EsperarHasta means the limit goes from 20 to 30 seconds. That is acceptable because it matches the rest of the suite. The test's assertions stay unchanged. What the test must still prove is that the chosen IdCurso row exists in the grid and the Fase 1 report runs for it.